The component that shows the "YOU ARE USING …'S DECK" panel in Pvp2 games subscribes to and unsubscribes from the server's player-state event in a verbose, hard-to-read way. It also names its double-identity check result with a meaningless local name. The code should read like ordinary C# event handling, with clear names, so maintainers can follow it at a glance. Runtime behaviour must stay exactly the same.

In OnEnable, the code copies ClientContext.Default().ServerGameEvents into a local. It then reassigns onPlayerStateChange to the result of Delegate.Combine with a new OnPlayerStateChange delegate wrapping the handler, cast back to the delegate type. OnDisable mirrors this with Delegate.Remove. That is just the long form of += and -= on a delegate field. Removal matches on target and method, so the freshly built delegate in OnDisable does unsubscribe correctly. Switching to += and -= keeps that behaviour and drops the cast noise. The same cleanup is going into other components that hook onExecutiveCardPlayed and onMonsterAbilityUsed, so this keeps the handlers consistent.

Inside OnPlayerStateChange, the local "flag" holds the result of HasDoubleIdentity(playerId) and drives Panel.SetActive. I'll call it hasDoubleIdentity. The guard stays as it is: GameType.Pvp2, PlayerGameState.Playing, and IsMainPlayer. DeckText is still formatted with the player's uppercased nickname whether or not the panel is shown, as the existing comment says. I leave that untouched.

With the explicit Delegate calls gone, the System import may be unused here. I need to check whether anything else in the file still relies on it before trimming usings. The unsubscribe must keep targeting the same ServerGameEvents instance. Since both methods go through ClientContext.Default(), that holds as long as the default context doesn't change while the component is enabled. A test should pin down three things. After enable, a Pvp2 Playing event for the main player toggles Panel to match HasDoubleIdentity and sets the deck text. After disable, further events don't touch the panel. Repeated enable and disable cycles don't leave duplicate subscriptions.